After a stored procedure is called through the Oracle 11gR2 data access class, the next "direct" call on the same object can misbehave. This covers a query, reader, dataset or update run with raw SQL. The parameters from the earlier call appear to stay attached and get sent again with unrelated SQL, even though the SQL has no placeholders for them. A plain "select 1" run after a procedure call should just work. It should also leave the earlier output parameter objects alone. Callers mix these calls on one instance all the time, so stale state between calls is a real problem.

The direct methods in the Oracle class (executeQueryDirect, executeUpdateDirect, executeReaderDirect, executeDataSetDirect) all reuse the one shared sqlCommand. Each sets CommandText to the new SQL and runs it. None of them touches sqlCommand.Parameters. The stored procedure paths (executeStoredProcedure, executeStoredProcedureDirect, executeStoredProc, executeStoredProcDirect) fill that same collection with the caller's parameters. They probably do not clear it afterward, though I still need to check that. So after a procedure call, a following direct call runs its SQL with the old OracleParameter objects still bound. Oracle then may reject the extra binds, or may re-bind and disturb the caller's in/out parameter.

The smallest fix that matches how the class already works is to call sqlCommand.Parameters.Clear() in each direct method right after setting CommandText. That way every direct run starts with an empty collection. I could clear in the stored procedure methods after they run instead. But those methods return the collection, and callers read output values from it. Clearing there could break that contract. Clearing at the start of the direct calls leaves the returned collection intact until the next direct call. It also keeps the caller's own parameter objects unchanged, because Clear only detaches them. Any other method that sets CommandText without binding parameters probably needs the same treatment, so I will look for more.

The tests should cover more than "the second query returns 1". They should keep a reference to the in/out OracleParameter passed to the procedure. After a following direct call, they should assert that its Value still holds the procedure result. One test should follow a stored procedure call with executeReaderDirect. Another should use both executeQueryDirect and executeDataSetDirect after executeStoredProcDirect and executeStoredProc. Together these exercise several of the direct paths that now clear parameters, and they show the earlier result survives.